The code generator reaches the shared helper class `Functions` in two ways. Some calls use the `VWParser.Functions` qualification and others, such as the `Functions.KnownTypes` declaration, use the bare name. The helper is being reorganised together with other files, so the `VWParser` path should no longer be needed. The generator must keep compiling and behave exactly as before: same type detection for module names, same user permission checks, and the same servo gun interrupt 84 output.

In this class, `Functions` is already resolved unqualified in at least one place: `IsVW_UserAllowed` declares its local as `Functions.KnownTypes`. Yet the call right beside it goes through `VWParser.Functions.GetVWType`. The same prefix appears in the constructor, where `modulType` is set from the full module name, and in the two `IsServoGun()` checks that decide whether the INTERRUPT DECL 84 snippet and the `IF NOT INT84` block are emitted. Because of this mix, the file depends on the `VWParser` name being reachable, and the related restructuring in other files probably removes or changes that name. I will use the bare `Functions` name everywhere so the class relies on one reference the file already uses. I prefer this to adding a using alias or keeping the `VWParser` prefix alive, since either would keep two ways of naming the same thing.

Behaviour should not change. `GetVWType` still receives the full, already upper-cased name, even though the path and extension are stripped first for the stored name, and the switch on `modulType` that selects the macro, submit or default settings file stays the same. What I still need to check is that the bare `Functions` resolves to the same class as before, not to some other type with that name in the `BelneVel.VWCodeGenerator` namespace. I also need to find any other file that still uses the old qualification. A useful test generates code for a servo gun setup and a non-servo setup and confirms that the interrupt 84 declaration appears only in the first. It also runs `IsVW_UserAllowed` across several module types and checks that the results do not change.